When I leave a world to the title screen and enter it again, my furnaces and other timed converters come back empty. Anything they were working on is gone: the queued recipes, how far each batch had got, the fuel loaded in, any burn time left, and the extra queue slots I had unlocked. Chests, creatures and items on the ground have the same problem. I want a converter to resume after a reload exactly as I left it. Right now the world only really keeps its blocks, so any longer crafting job is lost whenever I quit.

An ItemTimedConverter lives only in memory today. Its state is held in a few fields: pos, activedQueueCount (the unlocked slots), energyItemId, energyCount, leftEnergy, and compoundBundleQueue. Each CompoundBundle in that queue holds a compound recipe plus count, finished and percentage. The chunk file stores block ids, metadata and biomes only, so all of this converter state is dropped when the chunk unloads. The chunk format is moving to a version 2 that appends an NBT compound for the rest of what a chunk holds. The chunk provider will collect one compound per converter, so the converter needs to write itself into an NbtCompound and read itself back from one.

The queue needs care. A bundle holds a reference to its compound recipe, and that reference cannot be serialized as it stands. I'll store the recipe's index in CompundTable.compoundList and look it up again on load. The approach relies on that list keeping the same order between runs, which is probably true, but I'll check. The queue becomes an NbtList of compounds, so the NBT library needs list support and a shared tag factory. Unlocked slots go in as an int. On load, isLastUpdateBurning has to be set from leftEnergy > 0, or the burning visuals would be wrong on the first update. The queue must be cleared before refilling so that reading into an existing converter doesn't duplicate bundles. An empty queue has to write and read back cleanly.

Where these compounds get collected and handed back to the controllers on the main thread is the chunk provider's job, and it still needs wiring. A test should fill a furnace queue, add fuel, leave to the title and re-enter, then check that the queue contents, progress, fuel and burn state match. A version 1 chunk file should still load.